The controller code records undo steps and tutorial events with bare numbers like 201, 200, 300/301 and 5100. The reader cannot tell what each one means, and a typo or a shift in the undo or tutorial numbering would silently break undo or tutorial triggers. These codes should be referenced by meaningful, centrally defined names, and behaviour should not change.

In ControllerSystem, three places hard-code 201 as the action type before calling designerSystem.m_undoSystem.addControllerStep: removing the controller pair found at the grid position, removing the existing pair for a controller name, and removing the pair for the operation ID. Each one means "remove controller", but nothing in the code says so. The same literal appears in ControllerStateMachine's delete path. ControllerButtonEvent uses 200 for adding a controller and 300/301 around a batch. Tutorial triggers like 5100 have the same problem.

I'll refer to named constants owned by the systems that interpret the codes: UndoSystem.OPERATION_REMOVE_CONTROLLER here, and alongside it the add and batch-begin/end constants and the TutorialSystem input constants. Keeping the names in UndoSystem, and not local to each caller, means every caller shares one definition. The constant's value must stay 201, because the undo handler probably still switches on the numeric value. A test should record a controller removal and undo it, then check that the pair comes back as before.